In the basement room, if the player touches a dings puzzle piece, steps off it, and touches it again before its collect animation finishes, the piece gets collected more than once. Touching it again should do nothing. The piece should be collected exactly once and saved once as newly available.

When the player enters a ding's trigger, OnTriggerEnter in TH_PuzzlePieceDing checks only that the component is enabled and that the collider is tagged "Player". It then swaps m_UpdateHandler to a no-op, plays the PuzzlePieceFound sound and carries on with collection. The component probably stays enabled while the collect animation runs, so a second enter before it is disabled runs the whole collection again. That likely means a second sound and a second state change or save. I'll add an m_Collected flag that is set on the first accepted touch and checked in the guard. I'll reset it in OnEnable, so a pooled or re-enabled ding can be collected again. Gating on enabled alone doesn't help here, because the component is still enabled while the animation plays.

The test sets up the basement mission and places every piece except the later ones of puzzle 3. It moves the player next to the ding and touches the neighbouring piece. It waits half a second, then touches the ding, leaves it and touches it again. After rereading the profile, it should find exactly one piece in the AvailableNew state.